In the invitation-code dialog, the private flag that records whether the dialog was opened to enter a code has an unclear name, `isputthing`. It should be renamed to say plainly what it tracks, so the two branches in the click handler are easy to follow. Behaviour must stay the same.

`LotteryUIInvitationcode` stores the `isinput` argument of `InitInfo` in a private boolean, `isputthing`. `BtnClick` later reads it to pick a branch. When it is true, the player is typing someone else's code, and an empty `inputvalue` is refused before anything is sent. Otherwise the dialog is showing the player's own code. The field name says nothing about any of this, so a reader has to trace back to `InitInfo` and its Chinese comment to learn what it means. I'm renaming it to `isInputMode`, which matches the parameter it mirrors and the "input" versus "my/other" split in the UI.

This is a pure rename. The field is private, so only the assignment in `InitInfo` and the check in `BtnClick` need updating. No serialized inspector value is involved, because it isn't public, and no other class can reference it. A test only needs to confirm that both dialog modes still behave as before.